The company accounts bank-details screen does not show or update its bank details collection, its bank-details action menu, or its EMPL and initial-load states. The view model needs to expose these as bindable state that notifies the view when it changes, so the screen stays in sync.

The view model in the CompanyMaintainer.Accounts namespace ends with a Cleanup override, and nothing after it offers the bank details collection, the bank-details action menu item, the EMPL flag or the initial-load flag as public members. The backing fields (_bankDetails, _bankDetailsAction, _hasEMPL, _isInitialLoad) probably exist already, but I still need to confirm that. WPF bindings work only on public properties, so the view cannot reach this state. Auto-properties would not notify the view of changes, so I follow the pattern the sibling view models use. Each property gets a getter, and a setter that assigns the field and calls RaisePropertyChanged with a lambda. That keeps the names refactor-safe.

The setters do not compare the old and new values, so they raise a notification even when the value is unchanged. I keep that to stay consistent with the other view models. I also need to check whether Cleanup should release _bankDetails and _bankDetailsAction, and whether the XAML binds to exactly these names. A test should set each property and assert two things: PropertyChanged fires once with the matching property name, and the getter returns the value that was set.